The head-look update computes the inverse of the parent bone's rotation twice per segment on every frame. Once it turns the world-space direction to the target into the parent's local frame, and once more it converts the clamped bend back into world space before sharing it along the chain. That is redundant work in a hot per-frame loop. The inverse should be computed once per segment, with the resulting pose exactly as it is now.

For each segment, the loop reads `segment.firstTransform.parent.rotation` into `parentRotation`. It calls `Quaternion.Inverse(parentRotation)` to bring `target - segment.lastTransform.position` into the parent's frame as `lookDir`. Later it calls `Quaternion.Inverse(parentRotation)` again to conjugate `bend` into world space, building `parentRotation * bend * inverse` before slerping from identity by `1f / segment.chainLength`. Both calls take the same input and nothing between them changes `parentRotation`, so the second call only repeats work. I'll store the inverse once in a local `parentInverse` right after reading the parent rotation and use it in both places.

I'm not switching to `Quaternion.Conjugate` or caching the inverse across frames. The parent can move every frame, and this way the math stays the same. A test only needs to confirm the behavior has not changed. With a fixed target and a rotated parent, the rotations of the chain bones after the update should match the values from before within float tolerance, including when the parent is rotated off its default orientation.